The schema table identifiers are being renamed after the physical database tables, such as crmd_memo, crmd_projet and crmd_societe. The memo document header filtering in synchronisation still uses the old names (Memo, MemoProjet). It has to follow the new names so the project builds and filtering behaves as before.

This synchronisation step checks p_Id_Table against StorageArea.eSchemaTable. For memo headers it keeps only the first accepted header for each id_doc. For every table except memos and project memos it runs each crmd_doc_headerRow through the memo filter. Elsewhere the enum members are being renamed to the crmd_* table names, as in claAppMemo, where societe becomes crmd_societe. The names Memo and MemoProjet therefore no longer exist, and this code must move to crmd_memo and crmd_projet. I am not adding aliases under the old names, because keeping two names for one table would defeat the alignment with the schema.

The branch structure and the filtering logic stay exactly as they are. I still need to confirm that MemoProjet really maps to crmd_projet, and that the numeric values behind each member are unchanged. Those values are probably what gets persisted and exchanged with the server as id_table. A test should check that memo headers are still de-duplicated per id_doc, that project headers still skip the per-row filter, and that every other table is still filtered row by row. I should also search the project for any remaining references to the old member names.